Several problems with our .dat weather files. A first line such as "Paris FR" should become "Paris", with the file saved as FR/Paris.dat, but the country code is never taken out of the name and the folder never changes. Names with umlauts or accents, such as Zürich, come back garbled when a saved file is read. The header that the hourly Meteonorm export writes gives the time zone the opposite sign from the other export path. All of these should be fixed so that files land in the right folder, keep their names intact, and have one header format.

In ChangeFirstLineAndGetFilename the pattern is a quoted group with a greedy ".*", then an optional " [A-Z][A-Z]" group, then the closing quote. The greedy part takes the whole name, "FR" included, and backs off only as far as the closing quote. The optional group is then free to match nothing, so it never captures. As a result split[1] still holds "\"Paris FR", split[2] is empty, and Path.Combine leaves the folder as it was. The comment about an "optional code" hides this. The fix is to make the space and the two capitals required: "(\".*) ([A-Z][A-Z])\"". Backtracking then makes the code group match the last " XX" before the quote. A name with no code, like "Lyon", no longer matches IsMatch, so that branch is skipped. I need to check that the non-matching path still gives /data/Lyon.dat. A side effect is that any name ending in a space and two capitals is read as having a country code. I accept that.

Both GetContent overloads open a StreamReader without an encoding, so they read as UTF-8. Our files are meant to be Latin-1, so "ü" arrives broken. I'll pass Encoding.GetEncoding("iso-8859-1") to both readers. The save side probably writes the same encoding, but I still need to confirm that, because the round trip only works if writer and reader agree.

GetDatFileFormat(location, hours) builds its own four header lines. It negates the longitude and writes TZone unchanged. CreateHeader does the same thing except that it also negates the time zone, and the summary comment admits the two differ. I'll have the hourly variant call CreateHeader instead of keeping a second copy that can drift. I'll also reword the comment so it says that both longitude and time zone are negated, meaning east and UTC+ are written as negative values. This changes the output: a TZone of 1 now gives "-1" in the second line. Any reader of these files that relied on the old sign needs a look.

For tests, I want three things covered. First, "Paris FR" should become "\"Paris\"" under FR/Paris.dat, while "Lyon" should stay at the top-level path. Second, a Zürich file should be saved and then read back through both GetContent overloads with its first line unchanged. Third, the hourly header line should carry "-1" for TZone 1 and the hour values should still appear in the expected column.